The order invoices report on the invoice screen opens in a browser window, but the window has no way to print the report. Users need to print the list of an order's documents, such as the draft documents with invoice number, customer and amount. The report window should have a print button. The reservation form button on that screen should keep raising its general event with the same parameters as before.

Today frmSimpleHtml has only a docked WebBrowser. LoadHtml transforms sXML with the stylesheet at sXslPath and keeps the result in _sHtml. There is no print control, and the form has no Name set. I plan to add a button named btPrint, docked at the top, with its text from the token dictionary. It will hand the browser to CHtmlPrinter.Print instead of building its own print path. I'll also set Name to "frmSimpleHtml", which the print output seems to rely on. The order invoices caller may pass a data set rather than XML. So when sXML is empty and dsData is set, LoadHtml will build XML from dsData and prepend sRptName, sdtStart and sdtEnd elements, with dates as dd/MM/yyyy, for the stylesheet to read. How the caller fills dsData still needs a look.

The test opens frmInvoice for order 168 and answers its dialog with OK. When frmSimpleHtml appears, it waits until the document body has content, clicks btPrint and closes the form. I can't name the print file in advance, so I'll pick the single Print_frmSimpleHtml_*.htm file in the data dir written since one second before the click. The check is that its content matches the draft heading and the invoice row: 1968, ג׳ון סמית, 700.00. The test then confirms that btShowReservationForm_WithShowPaid still raises "1;168;0".